In the backup section of the administration screen, each row's restore and delete actions are blank cells with no label. Clicking them does not reliably trigger anything, so a backup cannot be restored or deleted from the list. Each row should show a "Restaurer" button and a "✕" button that act when clicked.

Also, if reading the backup list fails, the grid just stays empty and nothing tells the user why. The failure should be reported with the same error message the other backup list uses: "Erreur liste des sauvegardes : " followed by the error.

Right now the grid declares BtnRestore and BtnDelete as ordinary text columns with empty headers. refreshGrid fills only the first five columns, so those two cells never get a value. The user sees two empty columns, and a text cell with no content gives little or nothing to click as "content". The comment says the click handler tells the two action columns apart by index, so their names must stay as declared. Whatever I do has to keep BtnRestore and BtnDelete declared in the same place and order.

One option is to write "Restaurer" and "✕" into those cells inside refreshGrid. They would still look like plain text, though, and each refresh would have to repeat the values. Another option is to move the handler to CellClick. I would rather make them DataGridViewButtonColumn columns with Text set and UseColumnTextForButtonValue. Every row then gets a real labelled button without touching refreshGrid. A click anywhere in a button cell raises CellContentClick, which is probably the event the handler relies on. The widths and alignment stay as they are. I still need to check that the handler ignores the header row (row index -1) and reads column indexes rather than cell values.

For the listing failure, the bare catch swallows everything. I'll catch the exception and call UIHelper.ShowError(this, ...) with the same text that FormMain's backup grid now uses, so both screens behave the same. The grid is still cleared first, so it stays empty and now also explains why. If refresh runs often while listing keeps failing, the dialog will repeat; that seems acceptable. A test should check three things: each row's action cells show "Restaurer" and "✕"; clicking them starts the restore or delete path; and a failing listing produces the error message instead of silence.